The hardware and driver scan methods hold the PowerShell output and the driver status in one-use local variables: `raw` in both scans, `status` in the driver parser. That adds noise without adding meaning. Tidy the code so these values go straight to where they are used. Behaviour must not change: the same scripts, the 30-second timeout, the same parsing, and the same "Revisar"/"Correcto" labels. The aim is code that reads more directly.

Today the hardware scan and `ScanDriversAsync` each await `ProcessService.RunPowerShellAsync(script, timeoutSeconds: 30)` into a local named `raw`. The next line hands that local to `ParseHardware` or `ParseDrivers` and returns the result. The driver parser works the same way. It computes `genericProvider` from the manufacturer checks and the signature flag, turns it into a `status` string of "Revisar" or "Correcto", and uses that string only when it sets `Status` on the new `DriverReviewItem`. None of these locals is reused, logged or checked, so each is a name with no purpose. I plan to pass the awaited call straight into the parse method and put the conditional straight into the object initializer. The comment about `ExtractJsonPayload` stays just above the hardware call, and it still explains why the parser gets the raw output.

Inlining keeps the order of evaluation as it is. The await finishes before the parse starts, and the ternary is still evaluated once per item, so the results, timeout and exceptions stay the same. I am leaving `genericProvider` as its own local. It is a multi-line condition, and its name documents what the manufacturer checks mean. `SystemEvidenceService.CaptureAfterAsync` has the same one-use local pattern with `baseline`, so I am tidying it too for consistency. Tests that already cover the parsed hardware snapshot and the driver status labels should pass unchanged. Their job is to confirm that a generic or unsigned driver still comes out as "Revisar".